When the game server drops the client's connection, whether it closes the socket or a send fails, the client's connection object just goes quiet. It marks itself disconnected, but nothing tells the rest of the game, so no reconnect prompt or return to login ever happens. We want a dropped connection to raise the existing KeepAliveTimeout network event on the main thread. It should fire once per drop, and only for a connection that was actually up.

Right now the receive thread queues frames, and Update drains them on the main thread. When the read loop ends for the current client, or a Send throws, the code sets `connected` to false and stops there. No event follows, so listeners waiting on FrameworkEvent.NetworkEvent.KeepAliveTimeout never hear that the server went away. Firing the event straight from the receive thread would break the class's promise that events fire on the main thread. The failing send path could run on any caller's thread as well.

So I'll add a volatile `lost` flag. Both failure paths set it to the previous value of `connected` before clearing `connected`. That way only a live connection counts as lost. A second failure after the first, or a read loop ending after a deliberate Disconnect, is probably already marked not connected, so it won't raise a duplicate. Update drains the queued messages first, so any frames that arrived before the drop are still handled. Then, if `lost` is set, it clears the flag and triggers the event. Connect resets `lost` after its Disconnect, so a stale loss from the old connection can't fire against the new one. I should still check that Disconnect clears `connected` before its read thread notices the socket closing. That keeps a voluntary disconnect from raising the event.

The test should listen on loopback, connect, and have the server accept and immediately close the socket. It then pumps Update until the listener sees KeepAliveTimeout, and asserts that Connected is false. The listener must be removed in a finally block so other tests aren't affected.